The atomic "write to a temp file, then replace" logic for files in the widget's data folder is copied in three places: the service-selection store, the state store that records Shown/Completed, and the settings store. The copies can drift apart, so a fix in one would miss the others. All data-folder writes should go through one shared implementation, with the same on-disk behaviour.

Today this file has its own private static WriteAtomically. It creates the directory and writes the bytes to a uniquely named hidden ".name.guid.tmp" file beside the target with FileMode.CreateNew. It flushes to disk, then calls File.Replace when the target exists and File.Move when it does not, and deletes any leftover temp file in a finally block. The state store repeats the same steps inline, and SettingsStore has an identical private method. Three copies of code that matters for correctness is the problem.

SettingsStore already owns a matching WriteAtomically, so I will make that one internal and document it, rather than add a new helper class. Then I remove the private copy here and call SettingsStore.WriteAtomically when persisting the ServiceId, and I swap the state store's inline block for the same call. The behaviour should be byte-for-byte the same, including in demo mode, where nothing is written, and on first write, where the target is missing and File.Move is used. I should check whether the Path, Guid or FileStream usings are still needed in either file afterwards. A test should pin down that selecting a service creates the file with Version 1 and the ServiceId, that a second selection replaces the file, and that no .tmp files are left in the folder.